ReportTemplate exposes its loaded static lookups and prompts as public fields named mStaticLookups and mPrompts. The m prefix is the convention for private members, so other classes end up writing things like mReportTemplate.mPrompts and mReportTemplate.mStaticLookups. That reads as if they were reaching into private state. The public surface should use ordinary public naming, and every caller should keep working unchanged in behaviour.

Today ReportTemplate declares two public fields, a Dictionary<String, StaticLookup> called mStaticLookups and a List<ReportPrompt> called mPrompts. Both are filled while the template loads. Prompt elements are turned into ReportPrompt objects and added to the list. Lookup elements become StaticLookup entries added by name, and a duplicate name throws from Add, which the summary comment says makes the template invalid. The only problem is the name. Callers elsewhere, such as the prompt loop that filters on PromptOnPrint and PromptOnSave, and the lookup resolution that calls ContainsKey and the indexer, read these through mReportTemplate.mPrompts and mReportTemplate.mStaticLookups. That looks like access to private members.

I'm renaming the fields to StaticLookups and Prompts. I'm keeping them as fields rather than turning them into properties or read-only collections. Wrapping them would be a larger API change and could affect how callers use Add, ContainsKey and the indexer, and the aim here is only naming. The rename has to cover the Add calls inside ReportTemplate and every outside reference. The two known callers are the prompt-handling code and the static-lookup resolution, but I still need to search the solution for any other uses, including reflection or serialization by name. A build that compiles cleanly, plus an existing report that runs its prompts and resolves a static lookup as before, is enough to pin the behaviour down.